Before redirecting to the report, the page runs a block that checks for an existing .htm file and works out dates, but nothing ever uses the results. This dead code confuses readers and does pointless file-system work on every request. It should go, leaving the redirect behaviour exactly as it is.

When GetTableReport returns a URL, the code builds a FileInfo from phisPath, nameFile and ".htm". It takes DateTime.Now, calls ToShortDateString on it and throws the string away. If the file exists, it reads LastWriteTime into dtWriteTime and again discards the ToShortDateString result. Neither date nor fi is used afterwards. The work has no effect apart from touching the disk, so I delete the whole block. CreateFramesHtml and Response.Redirect stay as they are. I could turn it into a real freshness check so the frames file is not regenerated, but nothing in the code says that is wanted, and it would change behaviour.

After deleting it, I need to check whether phisPath, nameFile or the System.IO using are still needed elsewhere in the file, and remove them if they are not. A test only needs to confirm that the redirect URL, with its link, docCode and encoded base parameters, is unchanged, whether or not the .htm file exists.